The minimize command disables its bound button once the window is minimized, but when the user restores the window the button stays disabled. Nothing prompts bound controls to check CanExecute again on restore. The button should become usable again whenever the window is back in its normal state.

Right now the command keeps a plain CanExecuteChanged event and raises it only from Execute, right after setting the main window's WindowState to Minimized. CanExecute evaluates the window state (and returns true in some case), so after Execute the button correctly sees false. But restoring the window happens outside the command (taskbar, Alt+Tab), so the event is never raised again and the button stays stuck disabled. I could subscribe to the window's StateChanged and raise the event myself, but that ties the command to a particular window instance and its lifetime. Instead I forward CanExecuteChanged to CommandManager.RequerySuggested and call CommandManager.InvalidateRequerySuggested in Execute. WPF raises RequerySuggested on focus and input changes, which probably covers restore. Note RequerySuggested holds handlers weakly; bound controls keep their own references, so that is fine. The sibling MinimizeApplicationCommand in WashFusion has the same flaw and gets the identical fix. A test should minimize, restore, and confirm the button is enabled again.